In the stage's pet-spawning code, the local that remembers which pet's config entry was picked is named `tmpInfo`. A reader cannot tell what it holds or why its `prefab` is later used to instantiate the pet. The name should say that it is the info for the pet this stage spawns. Behaviour must stay exactly the same: the same conditions, the same bookkeeping of spawned pets, and the same prefab chosen.

The method clears `pet`, walks `ConfigManager.Instance.petConfig.infos`, and skips entries whose `conditionType` is -1, that the player already owns, or whose id is already in `DynamicData.Instance.createPet`. Each of the switch cases 0, 1 and 2 can build a `Constants.PetData` from `info.id` and `info.lv`. It then adds the id to `createPet` so no later stage spawns it again in the run, and stores the entry in `tmpInfo`. After the loop, if `data` is non-null, `tmpInfo.prefab` is passed to `PrefabMgr.Instance.GetPrefab` and the result is instantiated under this transform. The variable only exists to carry the chosen entry to that instantiate call, so `spawnInfo` describes it well.

I am renaming rather than restructuring, for example by folding the info into the data object. That keeps the change small and leaves logic untouched, and `tmpInfo` is still set in exactly the places `data` is. The rename touches its declaration, the three assignments and the one read. The variable is local, so nothing outside the method is affected. The same clarity pass also turns `MainLayer`'s countdown field `totalTime` into `timeLeft`, which avoids confusion with `AppData.Instance.totalTime`. No new test is needed; a compile plus a quick stage load showing the same pet spawning is enough to confirm nothing moved.